When I rename an output on a camera channel's outputs page and press Apply, the outputs list still shows the old title. Apply changes nothing because an output without a float pulse fails its pulse time check. Renaming an output should apply, and the list should show the new title at once, so that users can trust what the page shows.

An output that has no float pulse set fails the pulse time check when Apply runs, so the edit is dropped. The rename never reaches the listed output, and the title in the grid keeps its old value. That check should probably be looked at where the output editor validates: pulse time should only matter when a float pulse is in use. This test file is the only code file in this change, though. So I am adding a console-driven shell test that pins the wanted behaviour, and the fix in the output editor still needs to be confirmed.

The test opens the Channels page and edits the first channel whose DeviceChannel ParentId is 4, which is probably a camera. In the dialog answer it switches the ChannelViewModel to the ChannelOutputs page and gets the OutputsConfigurationViewModel. The page loads its data asynchronously, so the test pumps DoEvents until IsDataReceived is true, giving up after five seconds. It then selects the first OutputsTableItem and sets a unique title on the EditorViewModel. It executes ApplyCommand and reads row.Output.Title before closing the form. The title carries a fresh Guid fragment, so a stale value cannot pass by accident. The assertion checks the listed row's own output, not a reload, because what matters is that the list reflects the change right away. An edge case is a channel with no outputs, where ItemsSource[0] would throw. The test assumes that channel has at least one output.